The localized string resources are moving into their own Resx namespace, so this page's unqualified references no longer resolve. The page must still get its localized title and right-to-left layout for languages such as Arabic.

On appearing, the page sets its FlowDirection from Resources.flowDirection, switching to right-to-left whenever that text contains "ToLeft". It also sets its Title from Resources.appName. Once the generated resource class lives in a Resx sub-namespace, the bare name Resources here no longer points at it. Inside a Xamarin.Forms page, the bare name is also easy to confuse with the page's own Resources property, a ResourceDictionary. I qualify both uses as Resx.Resources instead of adding a using directive. A using directive would leave that ambiguity with the inherited property in place, and the explicit prefix makes it clear which class is meant.

The logic stays as it is. The "ToLeft" check and the loading of App._info only on the first appearance are untouched. The same qualification has to be applied everywhere the strings are used, including the quiz page and the value converters. XAML bindings that reference the resource class still need a look. A test should check that the title equals the localized appName and that a culture whose flowDirection contains "ToLeft" gives a right-to-left page.